The adapter-chain result for pipe fittings can only report its adapters, cost, whether the nominal width narrows, and any exception. Callers need to know whether the best combination was found. They also need to run a found chain from the other end and to put reduction chains in front of or behind it. Then they can build complete connections between components without rebuilding the chain by hand.

Today the result class holds an array of Adapters plus Kosten, HatNennweitenVerjüngung and Exception. It carries no way to say whether the search reached its best combination. A caller that wants the chain in the opposite direction, or wants reductions around it, has to rebuild the array itself and flip each adapter's orientation correctly. I am adding an OptimaleKombinationGefunden flag. I am also adding two small methods that change Adapters in place. Putting them on the result keeps that logic in one place, where it cannot drift between callers.

Reversing is not only reversing the order. Each GerichteterAdapter has to be rebuilt with its IsGedreht flag inverted, so the adapter still faces the right way once the chain runs backwards. For the reductions, either side may be null and should then count as empty, so I concatenate front, chain and back. Tests should pin down several things. Reversing twice restores the original order and flags. A single reversal flips every flag. With null on both sides the chain stays unchanged. Probably the search code still needs a look so that it sets the new flag.